The new certificate code (chain building, certificate loading with private keys, chain validation) needs named options that the shared enums do not provide yet. Callers need names for private-key storage options when loading a certificate with its key, the certificate file formats (a DER certificate or PKCS#12 with the key), the platform's own chain engine, the default certificate store, a read-only store state, full access, and the chain-validation options such as ignoring time or name mismatches. Without them, callers fall back to raw numbers that are hard to read and easy to get wrong. Existing values must not change.

Today these enums only carry their original members. KeyUsageFlags lists usage bits (the largest visible is 32768). HashKind stops at Sha384 = 3. ChainEngineMode ends with None = -1. AccessFlags goes up to Delete = 16. ScheduleState starts at None = 0. ConnectionState2 has only Closed and Open. ExtensionFlags only has None and generic BitN names, plus the documented Bit28Alias. The certificate classes need meaningful names on these types, so I am adding members to them rather than creating parallel enums and converting between the two everywhere. Nothing existing is renumbered.

The storage options Exportable, Persist, PreferCng and Tls13 get 0x100000 through 0x800000, well above the usage bits. Cert and Pfx continue HashKind at 4 and 5. Machine takes 3 in ChainEngineMode. ReadOnly takes 2 in ConnectionState2. I still need to check that none of these values collide with members of the same enums I have not looked at.

AccessFlags.All = 31 should be the union of every defined flag. That only holds if the lower members are 1 and 2, so I have to confirm it. ScheduleState.Default is deliberately 0, the same as None. The validation names in ExtensionFlags are aliases of Bit0 through Bit4, Bit8, Bit28 and Bit29, with Default = None. The same is true of Bit28Alias: two names, one bit.

Because of these aliases, ToString and the debugger may show either name for the shared value. Any code that formats these enums, or compares their names as strings, needs a look. Tests should pin each new numeric value, check that every alias equals its BitN or None counterpart, check that All covers every other AccessFlags member, and check that parsing each new name gives back the expected value.